The Dante IO-device environment is wired to contracts that no longer describe what it does. When a Dante-enabled device is added or modified, its device drivers should be built or updated. When a node's network status changes, its SDP device drivers should be updated. Every ConMon client consumer should be handed the current client, including a null one. The environment has to import the correct device-handling part and the correct consumer contract so MEF composition still finds every exporter. The metering server it starts from must also resolve without ambiguity. Behaviour should otherwise stay as it is.

Today the environment imports a `PluginHelperPluginEventArgs` as `deviceManager`. On node added or modified it calls `PublishQueue(device)`, and on a network-status change it calls `FormatPciture(device, nodeNetworkStatus)`, in each case only when `IsDanteEnabled(device)` holds. It also imports many `AssistantEventArgsPluginEventArgs` parts and calls `ListDeployment(DanteAPI.ConMonClient)` on each. None of these names says what happens. The consumers (`ConfigAttributePluginEventArgs`, `DomainSchemaDeviceDriversBuilder`, `BookmarkScopePluginEventArgs`) are moving to implement `ActivatorHelperPaneEditor` with a `ViewMemory(Client)` method, and the first two also export it. If this class kept importing the old type, `[ImportMany]` would come back empty and no consumer would ever see a client.

So I retype the imports here: `BrowsedDeviceHandler` for the device manager, calling `UpdateOrBuildDeviceDrivers` on add and modify and `UpdateSdpDeviceDrivers` on status change, and `IEnumerable<ActivatorHelperPaneEditor>` for the consumers, calling `ViewMemory`. I am renaming in place rather than adding an adapter that bridges old and new contracts. The exporters change in the same step, so an adapter would only keep a meaningless name alive. The base constructor argument becomes fully qualified as `PRIRORA.DraneNo.Metering.MeteringServer.Instance`, probably because `MeteringServer` is ambiguous between namespaces once the usings settle. The `PRIRORA.UtilsLib.Extensions` using goes, as it does in sibling files. I still need to check that nothing in this file depended on an extension method from that namespace.

Some behaviour must be preserved. The client, even when null, still goes to every consumer, so `DomainSchemaDeviceDriversBuilder` drops to not-ready when the client disappears. Subscribers are still notified only for a non-null client. Non-Dante devices are still skipped. Tests should pin down several things. Composition should satisfy both imports and find the two exported consumers. Adding or modifying a Dante-enabled device should reach `UpdateOrBuildDeviceDrivers`, while a non-Dante device should not. A status change should reach `UpdateSdpDeviceDrivers` with the same status. A null client should leave the builder not ready.